The code that sets the fielders' interception odds wraps each comparison in a redundant ternary such as "(x < 80) ? true : false". This makes a simple probability check harder to read. The same pattern runs through the game's controller and manager code. The comparisons should read directly as the boolean they already are, with identical odds for every batting side and difficulty.

In Fielder, NearHighAccuracy is set by drawing Random.Range(0, 100) and comparing it against a threshold. When the AI bats, the thresholds are 80, 90 and 90 for difficulty cases 0, 1 and 2. When the player bats, the switch on PlayerPrefs.GetInt("DifficultyIndex") gives 10, 40 and 80. Each comparison already yields a bool, so "? true : false" adds only noise. I assign the comparison straight to NearHighAccuracy. The thresholds and the strict less-than stay exactly as they are, so every intercept rate is unchanged. I leave the existing comment about the 80–90 and 10/40/80 percentages in place, since it remains accurate.

The same cleanup applies in the other files. In InGamecontroller, GetInt(...) == 0 ? false : true becomes != 0, and "== true" checks become plain conditions. In GameManager, redundant "" + concatenations and float casts also go. The cases where 0 means true need care: showBowlingTutorial, showBattingtutorial and isPlayerInGroupA have to stay as == 0, not flip to != 0. A quick test can pin this down by checking the tutorial flags and the group flag against stored values of 0 and -1 or 1. Behaviour should be identical throughout.